Tests that share the running game each reach the main menu their own way. Some skip the hi-score loading that the start screen's A button performs, so results depend on test order. Every test should reach the menu the way a player does.

Right now Play waits until either StartMenuScreen or MainMenuScreen is on top and then loads GameplayScreen. BackToMenu loads a BackgroundScreen plus MainMenuScreen and waits for the menu. Neither makes sure the first trip goes through LoadHiScoresMenuScreen. If this class runs first, storageDevice is probably never set and the hi-score table never loads, which the new hi-score and audio tests will rely on. Another test class already has its own copy of that hi-score step.

I want one helper on the fixture, ToMainMenu, used everywhere. It waits until no LogoMenuScreen or LoadingScreen is up. If storageDevice is still null it runs the hi-score loading; otherwise it loads the menu only when one isn't already on top. It finishes only once the menu is up and loading is done. That covers a fresh start, a return from gameplay, and already being at the menu. Both the particle-count test and the controls-screen test keep their asserts but return through the helper.